In the partial class `Plant`, two section comments point to the source file for a group of members (the `health` field, `IsDie`, `UpPlantHealth`). They read `UpheaverOfRarity/Invest____.cs`, with underscores in place of the real file name, so they do not match any file in the project. Both comments should give the actual file name, `UpheaverOfRarity/Invest_绕口令.cs`, so readers can find where these members come from.

The `Plant` partial class uses short comments to mark which source file each group of native field and method pointers belongs to. One comment sits above the `health`, `IsDie` and `UpPlantHealth` field declarations. The other sits in the static initializer, above the `IL2CPP.GetIl2CppField` and `GetIl2CppMethod` lookups for those same members. Both say `UpheaverOfRarity/Invest____.cs`. The Chinese characters in the file name were probably lost to an encoding step and turned into underscores, so the marker no longer names a real file.

I will change both comments to read `UpheaverOfRarity/Invest_绕口令.cs`. These are comments only, so the lookups, field declarations and member names stay as they are and runtime behaviour does not change. I am fixing both places so the declaration group and the initializer group still match each other. I also need to make sure this file is saved as UTF-8, so the characters survive rather than turning into underscores again. Other files in the project may carry the same broken marker, and those still need a look. There is nothing to test at runtime. A quick check that the file compiles, and that the comment shows the right characters after a round trip through the repository, is enough.